The performance report prints the net profit as a bare number, with no sign of the portfolio's currency. Users comparing portfolios held in different currencies cannot tell what the figure is in. The net profit line should show the portfolio's currency sign before the amount.

The run test today expects the report to contain "Net profit:" followed by two spaces and the amount formatted with N2. That second space is probably where the sign was meant to go and never did. The portfolio already knows its currency through PortfolioManager.PortfolioProperties.Currency, and ValueSign gives the symbol the settings window shows. So I want the report text to become "Net profit:", a space, the sign, a space, and then the N2 amount. Whatever code builds the performance report probably has to read the sign from the same properties. I still need to look at where that string is put together.

The test builds its expected text from the live property, not from a hard-coded "$" or "£". That way it keeps passing whatever default currency the test environment starts with, and it pins the exact spacing. I keep the N2 formatting so the amount part reads as before. The currency dialog now notifies subscribers under PortfolioProperties, and the settings window only marks the workspace changed on a real edit. So a currency change made before a run should also be reflected in the sign the report uses.